With the white-transparency option (CheckBox57) turned on, whether an icon's white is made transparent depends on the wrong file's extension, not the icon's own. So PNG icons can keep their white background and non-PNG icons can lose theirs. Each icon should be judged by its own file type.

In both icon-drawing loops, each icon bitmap ko_Icon is built from strIcon for index i. When CheckBox57 is checked, MakeTransparent(Color.White) is applied if Path.GetExtension(pname) equals ".png". But pname is not the file of the icon being drawn. It probably holds the last picked or loaded path. So the transparency choice for every icon follows that single file. A mix of PNG and JPEG icons then renders wrongly: JPEGs get their whites knocked out, or PNGs keep theirs.

The icon's own path is already in strIcon(0, i), which is the source the loops use to identify each icon. Testing that path's extension ties the decision to the icon itself. I make the same fix in both places, the main loop and the one after the icon_Ue label, so they stay consistent. The extension check is still case-sensitive, so ".PNG" would not match. I'll leave that as it is for now.

A test should place a .png and a .jpg icon with white areas and the option on. It should then check that only the PNG's white pixels come out transparent on the canvas, whichever file was picked last.